Opening a parameter snapshot for a selected event in the discontinuous data view has two problems. When loading fails (for example, no snapshot is found, the device identity has the wrong type, building the snapshot model fails, there are too few parameters, or setting them throws), the method returns false, but the view can stay in a non-redrawing state. Separately, if volume guarantee was on in the model, the snapshot view always shows it as on, even when the snapshot itself recorded it as off. The snapshot view should reflect the recorded value, and a failed load should leave the view usable.

In the snapshot-loading path, each failure branch logs an error through Log.Error and returns false. Those branches are the missing ParameterSnapshot for the event, a device identity that is not an ITlvDeviceIdentity, a failed build of the snapshot model, too few snapshot parameters, and an exception while setting them. The view is probably suspended with DrawControl earlier in this method, and it is presumably resumed only on the success path, which I still need to confirm. If so, every early return leaves drawing suspended, and the control stops repainting after a failed load. The fix is to call DrawControl.Resume(this) right before each of those returns. A try/finally around the whole block would be tidier. I am not sure yet where the matching suspend sits or whether the success path resumes at a different point, so an explicit resume in each failure branch is the change least likely to resume twice or too early.

The second issue is volume guarantee. Before writing the snapshot, the code reads VOLUME_GUARANTEE_GLOBAL_ON from curSnapshotModel. If it is a BoolData that is on, the code records volumeGuranteeWasOnBeforeManipulated and keeps it off during the snapshot writes. At the end it sets it back to true whenever that flag is set, without checking the snapshot. As a result, a snapshot that holds false for that parameter still displays it as on, which misrepresents the recorded device state.

I will make the final restore also require that the snapshot dictionary does not contain DataName.VOLUME_GUARANTEE_GLOBAL_ON. The dictionary is named paraembueleDays, and the meaning of that name is unclear. I still need to check that it holds exactly the parameter values the snapshot supplies. When the snapshot has its own value, that value wins. When it does not, the parameter is switched back on as before. The comment above the read needs updating to say this. The later change replay can still alter the value, and that stays as it is. If the parameter is off before manipulation or is not a BoolData, nothing changes.

Tests should cover these cases:
- Volume guarantee is on in the model and the snapshot holds false: it ends false.
- Volume guarantee is on and the snapshot omits the parameter: it ends true.
- Volume guarantee is on and the snapshot holds true: it ends true.
- Each failure branch returns false and leaves drawing resumed, for example by checking that the suspend and resume calls balance.